Rebinding a control in the platform input settings can get stuck or break. The coroutine that waits for a key press keeps running even after the wait is meant to be over. Also, an input name that has an axis entry but no saved key binding is not reported as an error. Both cases should end cleanly, and a missing binding should show "ERROR" the same way a missing axis does.

WaitForKey loops while no key, mouse button, D-pad or trigger input has arrived. Nothing else can stop that loop. If the rebind is cancelled or reset in some other way, the coroutine keeps polling and may later grab an input that was meant for something else. There is already a `waitingForKey` flag. Making it part of the while condition lets whoever clears the flag end the wait. I would rather do that than call StopCoroutine, because the flag is probably already set and cleared around the rebind flow. I still need to check that every place that cancels a rebind actually sets it to false.

In the lookup, `platformAxises` and `bind` come from FindAll on the axis list and on keyBinds. Only the axis result is checked for being empty. If `bind` comes back empty, the code after it probably indexes into it and throws. Sending an empty `bind` into the existing ERROR branch handles that case the same way as a missing axis. A test should rebind a name that has an axis but no KeyBind and expect "ERROR". It should also clear `waitingForKey` partway through a wait and expect the coroutine to exit.